The BusinessObject partial classes and related framework files no longer resolve `StateManager` cleanly. The simple name is probably ambiguous with another type of the same name that the file's imports bring into scope, so the framework fails to build or risks binding to the wrong type. Every reference must resolve to `BelriVel.Framework.BusinessStatesManager.StateManager`, runtime behaviour must stay the same, and stale imports that cause clashes should go.

This file, one part of the partial `BusinessObject<TBusinessObjectDataLayer, TDataSet, TEntity>`, imports many framework namespaces at file level. Several of them look unused here: DynamicTables, AlrilixSqlDomDataTransform, Distribution, Authorization.BusinessAuthorizationManager and SystemTable. Unqualified `StateManager` references rely on lookup across all those imports. If one of the other imported namespaces also exposes a `StateManager`, the compiler reports an ambiguity. The same holds for any new namespace that does. I want one fix that holds in every file that uses the name, not just this one.

Fully qualifying every use across all the partial files would be noisy and easy to miss. Instead I put `using StateManager = BelriVel.Framework.BusinessStatesManager.StateManager;` inside the namespace block. The compiler checks an alias in the namespace body before the file-level using directives, so the name binds to one type regardless of what else is imported. Aliases apply per file, so every partial file and sibling class that touches `StateManager` needs its own copy. That covers BaseItemObject, BaseListItemObjects, BusinessState and the recordset helper. I also drop the unused imports so they cannot add ambiguity later. Some sibling files need `Framework.BaseBusiness.EntityDefinition` in their generic constraints, which probably points to a similar clash. The test is a clean build with no ambiguous-reference errors and existing business-object tests passing unchanged.